The same shared database context object is stored under a different, unclear field name in almost every data class: m_DbClasses in the provider, pr in the third-rail data, m_pnt in the profiler point adapter, _databaseAdoController in the ADO record class, and so on. Readers cannot tell that these fields all hold the same thing, and names like m_pnt suggest something else entirely. I want every field that holds the DatabaseContext to use one clear, consistent name across the data layer. Behaviour must not change, and no public surface should move.

In the provider, a private field m_DbClasses holds the DatabaseContext. It is cleared in the constructor and set in Open only after CheckTables succeeds. Close nulls it before tearing down the manager. IsOpen reports whether it is non-null when both m_DbManager and m_Connection exist. It is also passed into every repository the provider builds lazily: DbRecordData, DatabaseGeoData, CylenixDataRepository, SqliteVorsysData, DbProjectHistory and the rest. After a transaction is not committed cleanly, its Factory.Reset is called. None of this behaviour is in question. The trouble is the name. m_DbClasses reads like a collection of types, not a context object.

The other classes make it worse because each picked its own name for the same object. SqliteThirdRailData calls it pr. ProfilerPointAdapter calls it m_pnt, which reads like a point. The ADO record class calls it _databaseAdoController. Where these names come from is unclear, and following the context from the provider into a repository means re-learning the name at every hop. I want one name, databaseContext, wherever a field holds a DatabaseContext. That way a search for the name finds every holder, and the name matches the type.

I am keeping this a pure rename. I am not turning the field into a property, introducing an interface, or changing how repositories receive the context. Those would be separate decisions with their own risks. Mixing them in would make the result harder to review and harder to verify as behaviour-neutral. The private-field prefix conventions in these files are already mixed: m_Connection, _OpenConfiguration and _stakeoutBookData sit side by side. So I am not trying to enforce a prefix scheme here. I am only fixing the one field that is shared conceptually.

The rename has some edge cases I need to watch. In SqliteThirdRailData the constructor parameter is also called pr, and I will rename it too, so the assignment must stay qualified with this to avoid assigning the parameter to itself. The ProfilerPointAdapter constructor takes ori, so there is no clash there. In the provider I need to check that no method already has a local or parameter called databaseContext that would now shadow the field. The same check applies to every other class I touch. I should also check whether anything reaches these private fields by name, such as reflection, serialization or debugger display attributes. That is probably not the case, but a string-based reference would not break the build, so it needs a look.

Beyond the three classes already identified, other data classes probably hold the context under yet other names. Examples are the geo, tamp, quality report, monitoring and trafo repositories, and the SqliteThirdRailProject and ThirdRailStakeoutEntry objects that receive it. Each of those should get the same name so the convention is actually uniform. Comments that describe the field should keep reading correctly after the rename.

Since nothing should behave differently, the main check is that everything compiles and the existing tests pass unchanged. A test should pin down the open state around the field: IsOpen is false before Open, true once Open has built the context, and false again after Close. A second test should cover the rollback path. A transaction that ends with LastTransactionOk false should still reset the factory, so cached objects are discarded. Both tests guard against a slip where a rename accidentally binds to the wrong variable.